The SDMX binding classes (structure, registry and query) do not build against the LiquidTechnologies Net20 runtime we link to. Their serialization metadata names the string conversion as Conversions.ConversionType.String, and that member probably does not exist in the runtime's ConversionType enum, which calls its string conversion type_string. Every string-typed element or attribute that tells the serializer how to convert its value fails to compile. I want all of these declarations to use the runtime's own name for string conversion, so the project builds and string fields read and write as before.

Each string property in these classes carries a runtime attribute: ElementInfoSeqPrimOptAttribute for optional sequence elements, ElementInfoSeqPrimMndAttribute for mandatory ones, and AttributeInfoPrimitiveAttribute for XML attributes such as "id". In this file the properties are URN, KeyFamilyID, KeyFamilyAgencyID and Version. The attribute gives the element name, the namespace, the validity-flag name (for example "IsValidURN"), a conversion type, a whitespace rule and a pattern, and the serializer reads it to decide how to turn the property into XML text and back. The conversion type is written as Conversions.ConversionType.String.

The problem is that one enum reference. The runtime's ConversionType names its string member type_string, so ConversionType.String is probably an unknown member, and every attribute that uses it fails to compile. Nothing else in the attributes seems wrong. The element names, namespaces, IsValid flag names, the Collapse rule on URN, the Preserve rule on the IDs and Version, and the ID patterns all stay as they are. Only the conversion argument changes, to Conversions.ConversionType.type_string.

I could add an alias or wrapper somewhere so that String resolves. But that means layering our own naming over a vendor enum that attribute arguments reference as compile-time constants, and it would hide the mismatch instead of matching what the runtime expects. The simpler fix, and the one that fits how these classes are meant to line up with the runtime, is to write the runtime's name directly. The edit is mechanical but spread out. The same pattern appears in the structure, registry and query namespaces. Some files use the short names, where Conversions is in scope through a using directive, and others use the fully qualified LiquidTechnologies.Runtime.Net20 prefix, so a search for "ConversionType.String" has to catch both spellings. I need to sweep every generated class, not just the ones I have open. I also need to check whether any hand-written code outside the attributes compares against ConversionType.String, because that would break in the same way.

Some edge cases need care. The pattern strings differ between files. Some are regular literals with doubled backslashes and some are verbatim @"" literals, and I must not touch them while replacing the enum member. The CodeID pattern also allows '.' and a space, and it has to stay exactly as written. Mandatory elements use an argument list without the IsValid name, so the conversion type sits in a different position there, and a positional search-and-replace would be risky. I should match on the member name instead.

To verify, the first check is that the whole solution compiles. Beyond that, a round-trip test should set URN, KeyFamilyID, KeyFamilyAgencyID and Version on a structure object, serialize it, and read it back. The values should survive, an element whose IsValid flag is false should not be written, and a URN with extra whitespace should come back collapsed. A similar check on a registry class should confirm that the mandatory OrganisationSchemeAgencyID and OrganisationSchemeID still serialize.